When I publish a mod to the Steam Workshop from the mods panel, there is no way to say what kind of content it holds, such as maps, units or music, so Workshop users cannot filter or find it by type. I want to tick one or more content tags before uploading, and have the submit button appear only once at least one tag is ticked. Those tags should be sent with the mod. Selecting the mod again in the list should show its tags ticked.

Today the workshop test fills in the name, description and changelog and then calls ModManagerGO.UploadMod() directly. Nothing ties the upload to any tag, and the submit button has no condition on it. The manager needs a row of tag toggles, one per kind of content a mod can hold. These follow the folders a new mod gets. The scene host then has to build those toggles under ModManagerGO, each named by its tag and reporting changes to the manager, so the tests can reach them as tags_toggles. I gate submitMod_Button on at least one toggle being on. I do not want to validate inside UploadMod, because the button's visibility already tells the user what is missing. Ticked tags go into the upload's tag list.

The test also has to cover the round trip. It asserts that the button is hidden before any tick and shows after ticking tags_toggles[0]. It then uploads through the button and finds the published item. After the upload the toggles should be cleared, so the first one is off again. Clicking the listed item should restore exactly the mod's own tags: the first toggle on and the second still off. That second check matters, because it catches a bug where every toggle gets set, or where the previous state leaks through. The rest of the existing test, which closes and reopens the panel, stays as it is.